Character, map and mod file names are pulled out of paths by assuming Windows backslashes and a fixed folder-name prefix on the last piece. On other platforms, or with different path shapes, names come out wrong or throw. Loaders should take the bare file name without its extension, whatever the separator. Separately, the post-level-up load should open the Cutscene scene whenever a cutscene is pending.

Right now the roster loop splits each path on '/' and then cuts foldername.Length+1 characters from the front and four from the back. That only works when the last piece still reads like "NPCRoster\Name.ext", which is what a Windows GetFiles call on a "/../" path returns. Where '/' is the only separator, the last piece is just "Name.ext", so the prefix cut eats the name or throws on short names. The mod-atlas loop takes s.Split('\\')[1], which throws with no backslash and picks the wrong piece with more than one. Branching on platform would be fragile because mixed separators show up. I'll split on both '/' and '\\' and keep only the last piece minus its four-character extension. For mods I'll use Path.GetFileName and keep the text before the first dot. The fixed four-character extension assumption stays.

The same pattern lives in the character creation screens, the map editor and the title page. These need to change together so that names built in one place still match keys built in another. MapEditor, for example, trims actor names the same way so they match attendee keys. The scene routing compares Paging.LoadScene against cutscene.None instead of Paging.Scene.FromCutscene, so Paging's declaration still needs a look to confirm the type. Tests should feed forward-slash, backslash and mixed paths, dotted mod names, and a pending versus absent cutscene.